The row-number column in the BOM form's grids (dg1 and dg2), and in many other forms' grids, is rewritten on every row paint even when it already shows the right number. This causes needless repaint work and probably spurious change notifications. The numbers should still read 1 to n after adds, deletes and sorts, but only be written when they are actually wrong.

Today dg1_RowPrePaint and dg2_RowPrePaint assign e.RowIndex + 1 to Cells(0).Value unconditionally for every row index of 0 or more. Setting a cell value inside a pre-paint handler probably invalidates that cell and may raise value-changed events or mark the row as edited. So each paint can trigger more painting and any handlers listening for edits. I want to keep the paint-time numbering, because the comments rely on it staying correct after an add or a remove without any explicit renumbering. The change is to guard the assignment so it only runs when the current value differs.

I compare with Convert.ToString on both sides. An empty cell holding Nothing or DBNull becomes an empty string and still gets written. A value that was stored as an Integer compares equal to the same number stored as a String. The same guard goes into every other form's RowPrePaint that numbers rows this way, including frmTrn_DebitNote, which uses dg1_No.Index instead of column 0. Tests should check three things: numbers read 1 to n after load, they close up after a delete, and repainting an unchanged grid writes nothing.